The BLL classes set State and IsDel to bare literals (1 and 0), both when inserting records and when building query parameters. Readers have to guess what those numbers mean, and the values are repeated in many places. The wanted outcome is that these fields use the project's named state and delete-flag values. While tidying the service-key code, the unclearly named local that builds a quoted ID list should get a descriptive name. Behaviour must stay the same.

In this file, the Add path for servicekeyrela forces State to 1 and IsDel to 0 before stamping the dates. The same literals appear across other BLL classes, in Add methods and in Hashtable queries keyed "state" or "isDel". The project already has mellerexState and mellerexDel in PELNODEX.Common.Enum, and this file already uses mellerexDel.否 and ServiceStatus in a query. So I cast mellerexState.Active and mellerexDel.NoDel to int instead of adding new constants. This keeps the stored value the same only if Active is 1 and NoDel is 0. I still need to check that in the enum definition. Files that lack the using directive need PELNODEX.Common.Enum imported, or the Common.Enum-qualified name.

Separately, the method that joins ServiceKeyRela ServiceIDs into a comma-separated list of quoted IDs uses a local called "parise", whose meaning is unclear. I rename it to serviceIDList. The quote doubling, the null-to-empty handling and the first-item branch stay the same. A test should confirm that Add still stores State 1 and IsDel 0, and that the ID-list string is unchanged for zero, one and several IDs, including one with a quote.